The add-in source files carry using directives for namespaces that are no longer referenced, and some no longer resolve. This clutters the files and can break the build or hide real dependencies. The imports should match what each file actually uses, and the project should still compile.

This file imports DormeRia.PowerBI.Addins.Types, DormeRia.PowerBI.Addins.UI.Subforms, DormeRia.PowerBI.Api, DormeRia.PowerBI.Api.Models and Xilium.CefGlue.Common.Handlers. Nothing in the file appears to rely on them any more, and some of those namespaces probably no longer exist in the referenced assemblies. I am dropping only those five directives. The remaining ones stay as they are: DevComponents, AddInBase, Newtonsoft.Json, Serilog, the System namespaces and Xilium.CefGlue. I am not rewriting code to keep the old namespaces alive, because that would bring back dependencies the project is shedding.

The same cleanup runs across the other add-in files. In a few of them a removed import changes how names resolve. PbiReport becomes a static import, and Resources must be written as Properties.Resources so the reference stays unambiguous. Before removing any directive from this file, I still need to check for an extension method or an attribute whose only source is one of those namespaces. The check for the whole change is that the solution builds cleanly with no new warnings or errors.